Console tests that start a real console with the shipped components file each repeat the same setup and teardown by hand. Each saves the components file, copies in the test copy, creates the domain, starts the console, runs callbacks, and then closes, restores and unloads everything. The duplication makes new console tests tedious to write and easy to get wrong, for example by forgetting to put the components file back. Writing such a test should take a single call.

Today the control-menu test and the plate-setup test each hold the same try/finally block. It reads ConsoleFolders.ComponentsFile, copies ConsoleComponents.xml from the test directory over it, and calls ConsoleProcess.Create. It asserts that Start succeeds with the test's arguments, runs a callback in the domain and reads one piece of domain data. Finally it closes the console, writes the old components text back and unloads the domain. The only differences are the arguments, an optional callback before start (the plate test initializes driver resources), the callback once connected, and the name of the data to read. So I am adding a static method on ConsoleProcess that takes exactly those four things and returns the data as an object.

The callers keep their own assertions on the value, so failure messages stay where they are. Inside the helper I use fully qualified NUnit and FormTesting names, probably because that file lacks those usings. The finally block must still restore the file and unload the domain if Start's assertion throws. The control-menu test's unused System.IO using goes away. Tests should still pass unchanged after this, and the components file should be the same afterward.